When a DataTables request carries search text but lists no columns, the search matches against every public property of the row type, including fields the grid never shows. The search should only look at the columns the grid declares as searchable, so results stay predictable.

Today `Filter` returns the rows unchanged when the search text is blank. Otherwise it builds a property list in one of two ways. If `model.Columns` is empty, it takes `typeof(T).GetProperties()`. If columns are present, it keeps the searchable ones, resolves each through `Property<T>(c.Data)` and drops the nulls. The first branch means a request with no column definitions searches every property through `Convert.ToString`, so text can match values the grid never displays. I want a single rule: only searchable columns named by the grid take part in the search.

Without the fallback, a request with search text and no columns gives an empty property list. `Any` is then false for every row, so nothing matches. That outcome is consistent with the rule, but callers that relied on the old behaviour probably need a look. Collapsing to one expression also removes the need for the null-forgiving operator on the list. A test should check that a non-searchable column is ignored, that the match stays case-insensitive, and that a request with search text and no columns returns no rows.